In the 工段 edit screen, two problems need fixing. Saving with a non-integer 序号 (sequence) value should be stopped with a clear message instead of failing. Cancelling an edit of a newly added row should leave no stale current row pointing at a discarded record.

The cancel handler reads the view row, calls RejectChanges on 工段_DataSet, then reads the view row again. When the current row was just added, RejectChanges detaches it. 工段View_CurrentRow then still refers to a Detached DataRow, and the second Read工段ViewRow (plus any later access) probably touches a row that no longer belongs to the table. So after rejecting I clear 工段View_CurrentRow whenever its RowState is Detached. Rows that existed before keep their reference and simply revert to their original values. Whether Read工段ViewRow copes with a null current row still needs a look.

On save, _Check runs and then WriteBack工段ViewRow copies txt_Seq into the row. A non-numeric text would probably throw during that write-back or the update. I validate with int.TryParse before the write-back, show "序号必须为整数！" and return early, so the DataSet is never touched. Tests should cover: saving with letters or empty text in txt_Seq gives the message and leaves no changes; cancelling a new row clears the current row without an error.